When the guide is shown for a page or modal that has no guide data, the items from the previous page's guide stay on screen and the controller still counts a guide as showing. Moving to a page without a guide should clear the old guide and leave no guide showing.

Right now ShowGuide looks up the guide data for target_ and returns at once if the lookup gives null. The hideItems call comes only after that check, and isShowGuide is set to true only at the end. So when the target has no data, the items from the last guide are never hidden and isShowGuide keeps its old value, which may still be true. Callers such as the card code that calls ShowGuide after returning control would then leave stale guide items up.

I'll call hideItems before the lookup and set isShowGuide to whether data is non-null, so a target without data clears the screen and reports that no guide is showing. The earlier return for an empty target still skips both, and I keep it that way. I'll also update the doc comment. A test should switch from a page with a guide to one without, then check that every item is hidden and isShowGuide is false.